The test that covers importing a Fakin' The Funk database builds two SQLite fixture files, a small valid one and a larger one that later gets a damaged tail. Each file is created with its own nearly identical block: open a non-pooled connection, run a SQL script, close the connection. The duplication makes the test harder to read and easy to get wrong when another fixture database is added. I want the fixture setup tidied so each database is declared as just a file name plus its SQL. The test must check exactly what it checks today.

Right now the test gets a path from `folder.File`, opens a `SqliteConnection` with `Pooling=False` inside a scoped `using` block, creates a command, sets `CommandText`, and calls `ExecuteNonQuery`. It does this once for "fakinthefunk.db3", which gets a `Tracks` table with two rows, and again for "damaged.db3", which gets 200 long `FilePath` rows from a recursive CTE. The only things that differ between the two blocks are the file name and the SQL. After that the test either imports the file or overwrites its last 4096 bytes with 0xFF and expects an `InvalidOperationException`.

The plan is a local function inside the test, `CreateDatabase(name, sql)`. It opens the connection, runs the script and returns `folder.File(name)`. A local function can capture `folder` directly and keeps the helper next to its only caller. A shared helper on the class would make sense only if other tests need it, and I'd want to check that before moving it out. Inside the function I can use a `using var` declaration, because the connection is disposed when the function returns, which is before the path goes back to the caller. That ordering matters. The damaged case opens the file with `File.OpenWrite` right after creation and rewrites its tail, so the SQLite connection has to be fully closed by then. `Pooling=False` must stay as well, or a pooled handle could outlive the dispose and keep the file open.

One detail to watch: the function calls `folder.File(name)` twice, once for the connection string and once for the return value. That is only correct if `folder.File` maps the same name to the same path every time, without creating anything new. That is probably true of `TempFolder`, but I should confirm it. If there is doubt, I can compute the path once into a local and use it in both places. The SQL text stays exactly as it is, including the string concatenation, so the fixtures hold the same data.

No other production or test code needs to change. The assertions stay as they are: the two imported rows with their fields, `DeclaredBitDepth` being null on the second, and the exception when the file is corrupted. If the tidied test passes with the same assertions, the fixtures behave as they did before.